The message-detail activity has confusing names carried over from elsewhere. The intent bundle sits in a variable called `a`, and the method that should fill the message list from local data is called `SetLocalUserBlogCategoryList`. This misleads readers. The names should describe what they actually hold and do.

In this activity, OnCreate reads the "msgModel" bundle into a local named `a` and passes it to ObjectTypeConvert.GetJsonModel<MsgModel> to get parameterMsgModel. Later, the recyclerView.Post callback calls SetLocalUserBlogCategoryList and then RequestStart. That method is empty. Its name looks copied from a blog-category screen and has nothing to do with message content, so anyone reading the first-load path is misled. I'll rename `a` to `bundle` and the method to SetLocalMsgContentList, updating the Post callback to match.

Behaviour stays identical: the same key is read, the same model is parsed, and the method body stays empty. The method is public, though. Before renaming it I should search the project for other callers or an interface it might satisfy, because a missed reference would break the build. No test can pin down a pure rename. A successful build, plus confirming that the screen still opens and loads messages, is enough. Sibling activities get the same `bundle` naming for consistency.